The test classes each carry their own private helpers for reading the newest floating toast under gold_pos and the newest dialog under DHK_Pos. The copies differ in small ways: one returns null on an empty holder, another looks only at the very last child. The daily tests should read these through one shared, consistent set of helpers so a change in how toasts are found is made once. While there, the first seven-day claim should also check that diamonds stay at zero, and the parameterised day-count test should drop the day-1 case, which overlaps the dedicated first-claim test.

Today DailyTests defines its own one-argument Last(parent), which returns the newest child Transform of a holder. On top of it sit Toast(), which reads Text_piao_box2 from that child, and Dialog(), which reads OkDhkText from the newest child of DHK_Pos. Several assertions then call Last("gold_pos").Find("Text_piao_box 2") by hand. The reward check in the tili purchase test branches on whether the last child is named "piao_box2(Clone)": if so it reads the toast text, otherwise it reads "Text_piao_box 1". PaymentTests and AccountTests keep near-copies under other names (LastFloat, LastDialog, Piao), so the same idea lives in three places.

The shared GameTest base is getting a two-argument Last(parent, text) that returns the text directly, a Dialog() built on it, and a Toast() that scans gold_pos for the newest child named "piao_box2(Clone)" and returns null if there is none. So in DailyTests I delete the local helpers and move the call sites onto the base ones. The manual Find chains become Last("gold_pos", "Text_piao_box 2"). The branching reward assertion collapses to Toast() ?? Last("gold_pos", "Text_piao_box 1").

That collapse is not exactly the same check. The old code looked only at the last child. The base Toast picks the newest piao_box2 clone anywhere under gold_pos, even if a different float was spawned after it. In the tili test a stale toast from earlier in the same run could win over a newer "piao_box 1" float. I think that is acceptable for these cases, and it matches how the other classes read toasts. Still, I want to check whether any of the tili data rows expect a "Text_piao_box 1" value after an earlier toast has already appeared. If one does, that row needs its own explicit Last call. I could keep the last-child branch locally instead, but that brings back the duplication this work is meant to remove.

Hidden(name) and Pref(key) are specific to this class, so they stay. The Text_piao_box 2 reads also stay on Last, because Toast only covers the piao_box2 clone. In the first seven-day claim I also assert that TextDiamond reads "0" next to the 1800 gold. That pins down that day 1 pays gold only, and it lets me drop the (1, 1800, 0, 2) row from TheRewardFollowsTheDayCount. The remaining rows still cover days 2 through 7, including the day-7 diamond reward and the wrap back to 1.

Afterwards the daily tests should pass unchanged apart from that added assertion. Every toast, dialog and float read should go through the base helpers. The day-1 reward of 1800 gold and no diamonds should be covered by the dedicated claim test rather than by the theory.